The daily login rewards panel cannot be opened. It is never built on screen, and refreshing its seventh-day slot throws "issue F". It should appear when shown, with the seventh day displaying the icon and name of the account's current seven-day reward cat, so players can see what they will earn.

Right now DailyRewardPanel.GetInstance just hands back the singleton, and its transform is never set, so nothing exists to show. Refresh7dayIcon throws NotImplementedException("issue F"). To fix it, GetInstance should create the panel lazily the first time its transform is null. It loads the prefab from Resources under Prefabs/UI/DailyRewardPanel and instantiates it under UIControl's "Common" child. That matches how ToyPanel and BuyToyPanel are being given life, and keeps the panels consistent. I prefer that over a separate Init, since this panel has no buttons to wire up.

Show is overridden to call the base and then refresh the day-7 slot on open, so a cat that changed since the last open shows correctly. The refresh looks up current7daycat through DataManager.GetCat and writes cat.image into the UISprite at day7/icon and cat.catname into the UILabel at day7/name. If GetCat returns null for an unset id, this would fail, and that still needs a check. A test should confirm that opening builds the panel once and that the day-7 icon and name match current7daycat.